The method that loads checklist results for an entity and item names a deferred query `list`, and its closing comment claims that re-enumerating the result fetches fresh, unformatted values. That claim is wrong, and anyone relying on it will misread what callers get back. The naming and the comment should describe the real behaviour.

The method builds an `IQueryable` over `ChecklistResults`, with the question and template included because lazy loading is off. It filters by `entityID`, `itemID` and non-cancelled questions, and orders by the question's `OrderBy`. It then enumerates the query once to reformat `Result` for date-type fields and returns the query itself. The variable is called `list`, which suggests a materialised collection when it is still deferred. The final comment says each later enumeration returns fresh values without the reformatting. That does not hold. Those rows are already tracked by the context, so a re-run query hands back the same instances, and they still carry the reformatted `Result`.

I am only renaming `list` to `query` and rewriting the comment to say that tracked rows come back reformatted. I am not changing the behaviour. The earlier comment already notes that a later save would write the display text back, and that point stays accurate. This fits the wider tidy-up of vague names elsewhere. A test should pin down that enumerating the returned query twice yields the reformatted date text both times.